Several view code-behind files reach shared view-model-locator members such as MainWindow only through a static import of VML and refer to them by bare name. These names are easily shadowed by types or members with the same name, so they may resolve to the wrong thing or fail to compile. Every such reference should resolve to the VML member. Behaviour must stay as it is: the same dialogs with the same owner window, the same flyout hiding, and the same package creation.

In this flyout's code-behind, three places use a bare MainWindow: the call to DoorPackageViewModel.CreateDoorPackageFromSelected, the MBFExtended.HideFlyout call before the project-codes flyout opens, and the owner passed to TextInputDialog.ShowDialog. The static import of SydeBex.Wpf.ViewModel.VML is what supplies that name. The C# lookup rules are the problem. A static-imported member loses to types and members that are nearer in scope. So a bare MainWindow can bind to the application's MainWindow window type, or to something else with that name. That probably explains why these references are fragile in the View.Flyouts namespace and in others.

I will add an alias, VML, for the same class and write VML.MainWindow in each place. I keep the static import, because the file still uses LoaderViewModel, DoorPackageViewModel, ProjectCodesFlyoutViewModel and FlyoutsExtendedViewModel unqualified, and those names don't collide. Qualifying everything would bloat the file with no benefit. Writing the full namespace at each use would work too, but the alias is shorter and reads the same everywhere.

The same pattern has to be applied in the sibling files. That covers the DoorPackageAdd flyout, the snapshot child windows, and the main-window code that uses ProjectsPage and HardwareCollectionPage, where the same shadowing risk probably applies. The remaining files still need a look for other bare uses. A test should confirm that the project builds, that the new-package dialog opens owned by the main window, and that the existing flyout is hidden before the project-codes flyout appears.